Property nodes need a shared set of semantic-analysis helpers that the editor and the compiler can both use. The node has to be able to list the properties it can name on an instance type: fields, properties and their sub-members, in the order the type declares them. When items are added or scrolled, it has to step to the next or previous property. Each item's terminal needs a type. A dotted property path also has to be checked member by member, with a clear message when a member doesn't exist, an intermediate step can't be read, or the final member can't be used for the requested read or write.

This class already answers type questions for property nodes. The terminal-type helper falls back to `SolvaNia.String` when a type is unset, and `DetermineInstanceType` works from a node's `InstanceDataType`. It has no single place yet for enumerating the properties on an instance, moving between them, typing an item's terminal, or resolving an item's path. Without that, each caller (editor commands, semantic analysis, probably the model code) would repeat the same walk and the same access checks. I want those rules to live next to the existing `FindMember`, `IsInstanceTypeTraversable`, `CanRead` and `CanWrite` helpers.

Enumeration should just hand off to `PropertyNodePropertiesTypeWalker.FindProperties` with the `PropertyNodeInstance`. That object already carries the type, calling scope, filter and mode, so visibility and static/instance selection stay in one place. For next/previous I take any sequence, treat null as empty, and look up the current item by index. A property that isn't in the list means "start fresh": next gives the first item and previous gives the last. Running off either end gives `PropertyItem.InvalidProperty`, as does an empty list. The lookup relies on `PropertyItem` equality, so I still need to check that two items with the same path compare equal. If they don't, every lookup would fall into the "not found" branch.

The terminal type of an item is void in three cases: the traversal reported a message, the path isn't set, or the member doesn't resolve from the calling scope's point of view. Otherwise it is the member's data type. I deliberately do not reuse the String fallback here. A broken item should show up as void so that wiring errors are visible, rather than looking like a plausible type.

Path traversal is the core of the work. An empty path returns `PropertyPathNotSet`. For each step I build a fresh `PropertyNodeInstance` on the current type. Only the first step uses the node's mode, because after that we are always on an instance value, so later steps use `InstanceProperties`. A null filter becomes `DefaultPropertyNodeFilterProvider.AllowAnything`. If the type can't be traversed or the member isn't found, the result is `PropertyOrFieldDoesNotExist`. Each resolved member is written back into the path element, which the item shares with its copies. This keeps the owning type and member current. It also keeps an already known member kind and fills it in from the member otherwise. Every step except the last must be readable, or the result is `DottedPropertyIsWriteOnly`.

For the last member, any allowed access that the member supports is enough, and reset passes without needing either read or write. If nothing fits, I report write-only when read was requested and read-only otherwise. One edge case I should keep in mind: because the path is updated in place, a traversal that fails partway has already overwritten the earlier elements. I think that is acceptable, since those elements did resolve.

Tests should cover next and previous at both ends, with an unknown item, and with an empty or null list. They should check that the type is void for an unset path and for a reported message. For traversal they should cover a missing member, a write-only middle step, the read-only and write-only final messages, reset on a member that allows neither read nor write, the mode switching after the first step, and the shared path seeing the resolved members.